Two evaluation functions misbehave. Number() can pick up an existing number group that carries attributes other than the ones passed, because its "no other attributes" filter never excludes anything. It should only reuse a group whose attributes are all among those passed. Left and Right on a date also throw when asked for more characters than the date text has, and Right of an empty date throws too. In those cases they should return the whole text, or an empty string for an empty date, the same way Left of a string already does.

The NOT EXISTS filter in the number lookup is meant to drop groups that have any attribute outside the passed list. It builds that list as id_attr not in (…) and starts the list with the literal NULL. In SQL, x NOT IN (NULL, …) is never true, so the subquery never finds a row. NOT EXISTS is then always true, and a group with extra attributes passes as a match. I will remove the NULL seed and write the comma only once the builder is non-empty, so one attribute gives "not in (1)". An empty attribute list would leave "not in ()", so it needs a look whether attributes can ever be empty here. A test should catch the query text and assert it contains "AND id_attr not in (1))".

Left(DateTime, int) calls Substring(0, i) on the formatted date, which throws when i is larger than the length. I will route it through the string Left overload, which the tests show already returns the whole text when asked for more. Right(DateTime, int) uses str.Length - i, which goes negative for an empty date or a large i. A length guard that returns str fixes both cases. Tests: Left of a date asking for 12 characters gives the full date, and Right of an empty date gives "".